In the alkylation unit operation's image-loading code, the local variable holding the embedded alkylation bitmap resource is named `msg`. The name suggests a message rather than an image and misleads anyone reading the code. Rename it so the code reads honestly. Behaviour stays unchanged.

Right now the code reads `Properties.Resources.alkylation` into a local called `msg`. It null-checks it, gets a temp file path from `Path.GetTempFileName`, and saves the resource there as PNG. It then reopens that file as a stream, decodes it with `SKBitmap.Decode`, and wraps the result in an `SKImage`. The object is clearly a `System.Drawing` bitmap, since it has a `Save` method that takes an `ImageFormat`. So `msg` is simply a misleading name, probably left over from copying code elsewhere. I'll rename it to `bmp`. That is short and matches what the object is, and it differs from the `bitmap` already used for the decoded `SKBitmap`, so the two won't be confused.

The name is local to this block, so no other code needs to change. Nothing else in the block changes: the null check, the temp file handling and the surrounding try all stay as they are. This is not the time to restructure the temp-file round-trip; that should be a separate, deliberate change. A test only needs to confirm the image still loads, with `_image` non-null after the first access.